The sales suggestion edit form, Sales_SuggestionMtlEditFrm, does not compile. One of its partial files carries a second copy of the class, written against members that do not exist in this project. It also refers to an OrderType member that is no longer spelled that way. The form needs to build again along with the rest of the WinForm project. Its designer layout and ordering settings should stay as they are.

This partial file holds two things. One is a full body of constructor, Load and Shown logic that calls Utility, ControlHelper, currentTable, CMD, DataSourceModel and the like, none of which exist here. That body repeats what Sales_SuggestionMtlEditFrm.3.cs already does. The other is the designer's InitializeComponent, which the class really needs. Its usings for BaseFrm.Public and the GridLookupEditExtended and TextBoxExtended control libraries probably only serve that foreign body. The designer code also sets Order to OrderType.Desc. The other edit forms are all moving to OrderType.DESC, so the enum member is now probably DESC.

I could delete the foreign body outright. I would rather fence it off with an #if SUGGESTION_OTHER_FRAMEWORK block that ends just before the layout region, with a comment saying why it is excluded. That keeps the code readable for reference while only InitializeComponent joins the class.

I'll drop the three usings. Then I need to check that nothing left in InitializeComponent depends on them, because designer code often uses fully qualified names. If some control type does resolve through them, a using has to stay. Changing Desc to DESC matches the sibling forms. The test is simply that the project builds and that the form opens with descending order and its PrimaryKey unchanged.